In PUIndicator, the loops in the enable path and in Disable name their loop variable gameObject. That hides the component's own gameObject property, so readers may think the indicator itself is being toggled instead of each spike. Rename it for clarity, with no change in behaviour.

Both loops over spikes in PUIndicator use a local named gameObject. Inside a MonoBehaviour that hides the inherited gameObject property. So a line like gameObject.SetActive(true) reads as if the indicator turns itself on, when it really toggles one spike. The code works today, but it invites a wrong edit later. Someone adding a line in the loop that means the indicator's own object would get the spike instead. The fix is to rename the loop variable to spike in both places, the enable path and Disable. I am not changing the loop structure. The particles toggle, the puName text handling and the iteration order all stay as they are.

This belongs with the wider tidy-up of unclear names across the scripts, such as exploasiontrans, xy and temp. Only the local changes, so no public field or serialized reference is touched and no scene needs rewiring. Behaviour is unchanged, so a quick check that enabling and then disabling shows and hides every spike is enough.